Only the server push tests can put a logged-in player with a role into the Title scene, through a private helper of their own. New Title screen tests need that same start: some with the tutorial marked finished and some without, and some with extra server setup such as match timing. They also need to check the role's state on the server afterwards.

Today ServerPushTests has a private static InTitle. It builds a GameRun whose server setup creates ann@example.com with the role "Annie". It seeds the LastLoginInfo PlayerPrefs entry and waits until the scene is "Title". Nothing else can reuse it. Nothing sets guide_finish, so whether the guide offer appears depends on other code and still needs a look. The Title tests want both cases, so I'll make the flag a parameter with a default of true. I'll also take an optional setup callback that runs after the account and role are created. That lets a test set things like matchWillTime without a different helper per test.

I'll move the helper onto GameRun and point ServerPushTests at it. I'll add a few frames after reaching Title so UITitle can fill its fields before a test asserts on them. A Role accessor will read the server's role for ann@example.com, so a test can check server-side values such as vitality after a match. Tests should check both guide branches and check that setup changes take effect.